The export code that moves a diagram item's texts into counter records and back, and that stamps the owning item's ID onto its data points, cables, articles and additional articles, calls accessors with meaningless names such as ala, alb, akz, ald, mi, nr, aaf and aoc. Nobody reading this code can tell which stored column receives Funktionstext or Montageort, so checking or changing a mapping means digging through each class. These calls should use names that say which field they read or write. Exported and re-imported data must stay exactly the same.

Right now, when a diagram item is built from its counter record, the first entry of counterList fills TechnischeAngabe through akz(), Funktionstext through ala(), Graviertext through alb(), Montageort through alc(), L_Anlage through ale() and L_Anlagenbeschreibung through alf(). When the item is written back, a new CounterRecord gets its ID from ald() and the same six values from the matching single-argument overloads. In the CounterRecord class these pairs read and write _AnzahlDerZeichen, _ZKorrekturFaktor, _ZKorrekturStellen, _Eingabetyp, _Format and _Auswertung. So Funktionstext lives in the AnzahlDerZeichen column and Montageort lives in ZKorrekturStellen. That pairing is odd, and the class comment says these are the column names the canvas reads into and out of a block. The code is easy to break because none of it is visible at the call site.

Nothing behaves wrongly today. The problem is readability. A getter and setter that share one opaque name, with the direction chosen only by the argument count, hide both the direction and the target field. I plan to rename each pair to Get<Field> and Set<Field>, using the backing field's own name: GetAnzahlDerZeichen and SetAnzahlDerZeichen, GetEingabetyp, SetFormat, GetAuswertung and so on, plus SetID for ald. On the other classes, the per-item ID stampers become SetID on DataPoint and Article, SetNR on Cable and SetGUID on AdditionalArticle. Each name matches what those setters write.

CounterRecord already has English read-only aliases such as GetCharacterCount and GetInputType. I could have pointed the callers at those instead. I prefer German names that match the backing fields, because the same fields also need setters and the database reader fills them by column. A single naming scheme across getter, setter and column keeps each mapping readable in one place. The English aliases stay for whatever uses them now. The exception is GetFormat: the new getter has exactly the same signature as the existing alias, so the alias has to go. Both returned _Format, so callers of either one are unaffected.

The main risk is getting a pairing wrong. In this file the rename must keep TechnischeAngabe on Eingabetyp, Graviertext on ZKorrekturFaktor, Montageort on ZKorrekturStellen, L_Anlage on Format and L_Anlagenbeschreibung on Auswertung. It must not "correct" any of them, because that would shift data between stored columns. The write path sets the same fields as the read path, so the round trip must stay symmetric.

Other callers have to move together. The database loader fills CounterRecord columns 4 to 9 and the ID stampers for data points, cables and articles, and it needs the same renames in the same column order. The article datasheet setter aag becomes SetDatenblatt there. The device matching code uses aep and aer for comparisons, and those probably get descriptive names in the same pass. DataPoint's mj is a separate accessor that I leave alone for now. I still need to search the rest of the project for remaining uses of the old names, since the compiler will only catch the ones whose classes I rename.

A test should take a diagram item with six distinct texts, write it into a CounterRecord, and build a new item from that record. It should then assert that each text comes back in the same property and that each text sits in the expected backing column. It should also check that every data point, cable, article and additional article in the item ends up carrying the item's ID after export.